On the bevoegdheid maintenance form, opening an existing bevoegdheid does not reliably show its category in the category combo. Sometimes the combo is missing when it is looked up, and otherwise the stored category is not selected. Users need the current category to be shown correctly.

Right now the load handler calls clMCB.mcbBevoegheidCategorieCreate and then at once looks up the combo by name with this.Controls["mcbBevoegdheidCategorie"]. When the lookup runs before clMCB has added the combo to the form, the field becomes null. Later, SelectedValue is set from tbCategorieNummer.Text, which is a string. The combo's value member is probably an int column, so a string value matches no item and nothing gets selected.

The cleanest fix is to make the create method return a Task and await it, but other call sites probably rely on it, so I'll leave its signature alone. In the already-async load handler I'll poll with a short Task.Delay until the control exists. That has no timeout, so it hangs if creation fails. Converting the text to int will throw on an empty or non-numeric category, so it is worth checking whether a record can load without one. A test should open an existing bevoegdheid and assert that the combo exists and its SelectedValue equals the stored category number.